The mapping from saved settings to text settings, and from model names to local speech routes, still uses the old names for the text mode and speech routes. Those names no longer match the types the rest of the app now uses, so the code does not build. Users must see the same behaviour as before: "verbatim" stays verbatim, and "ru", "en", "extended", "full" and unknown or empty model names keep their routes.

Today `Settings` turns `s.TextMode` into `TextMode.Verbatim` when the value is "verbatim" and into `TextMode.Cleanup` otherwise. `Route` sends "ru" to `LocalSpeechRoute.Ru`, "en" to `En`, "extended" to `Extended`, "full" to `Full`, and everything else to `Base`. The enums these refer to are probably being renamed in the same pass. Routes now take the engine's name (GigaAM, Parakeet, Whisper, FullWhisper) instead of a language or size label, and the text mode becomes `Clean`. That matches `DictationMode.Normal` becoming `Clean` in the dictation steps. So the old member names no longer resolve here.

I keep the string keys exactly as they are. "ru", "en", "extended", "full" and "verbatim" come from stored settings, and changing them would break existing users' files. I only swap the enum members, and I update the doc comment so the fallback names Whisper, not Base. The catch-all arm still covers unknown or empty names. I don't add an alias for old enum names, because nothing persists the enum values themselves. The `Mode` mapping that produces "clean" seems to be untouched, but I will check it. Tests should pin each model string to its new route, with "" and an unknown string giving `Whisper`, and pin any non-"verbatim" text mode to `TextMode.Clean`.